The milestone entry form still builds its milestones, intervals and timeline with the older data classes and the older timeline builder. The wizard and the new interval editor already work with the shared milestone and interval model, so the same slide can be drawn two different ways depending on where the user edits it. The form should read and write the same model and draw through the same timeline builder as the wizard and the interval editor. When the form closes, the task pane should come back the same way it does everywhere else.

Right now the form holds `orderMilestoneArr` as a list of `MilestoneArray` and `intervalArr` as a list of `IntervalArray`. On OK, for the Roadmap, Standard, Phases and Rounded timeline types, it creates a `TimelineClass`, copies the form's `autofitdata` onto it and calls `CreateMileStone`. It then reselects the slide and brings the pane back by calling `StopTimer` and `ShowHidePanel(true)`. The interval editor and `SecondPage` use `Milestone`, `Interval` and `Timeline.CreateTimeline`, so this form is the remaining place that draws a timeline through the old path.

The fix is to move the form onto the shared model, not to write a converter between the two class families. A converter would leave two builders that could draw differently. Keeping one model and one builder means a slide comes out the same from all three entry points. So both lists change to `Milestone` and `Interval`, and the OK handler calls `new Timeline().CreateTimeline(orderMilestoneArr, intervalArr)`, the same way the interval editor's OK does.

The property renames need care because they carry the date logic. `_Date` becomes `EventDate`, `startDate` becomes `StartDate` and `endDate` becomes `FinishDate`. The timescale code takes `orderMilestoneArr[0]` as the milestone end date and the last entry as the start date, which means the list is kept newest-first. I keep that reading unchanged. The interval start and finish dates still go into their own lists, are sorted, and give the plotted range from the first start and the last finish. The `Milestone` constructor has to take the same twelve arguments in the same order as before: name, tag, date, the four booleans from cells 5, 6, 7 and 9, the two fonts with their sizes, and the counter. I'll confirm that against its definition. The same check applies to the `Interval` constructor with its thirteen arguments.

The interval type is cast from the integer in `_tag[5]`, now as `Interval.IntervalFormat` instead of `IntervalArray.IntervalViewType`. Slides already saved store that integer, so the numeric values of the new enum must match the old ones. Otherwise existing intervals would reopen with the wrong format. This is the edge case I most need to verify.

Two old calls have no direct counterpart. First, `autofitdata` was set on the builder before drawing. `Timeline` has no such field in what I'm calling, so I need to check whether `CreateTimeline` handles autofit itself or reads it from elsewhere. If it doesn't, the field on this form is probably dead and can be cleaned up later. Second, `StopTimer` plus `ShowHidePanel(true)` becomes `ShowTaskPane()`. I expect that call to cover stopping any pending timer, but I'll look at its body to be sure the pane doesn't flicker or stay hidden. Other references to the old classes elsewhere in the project still need a sweep before they can be removed.

A test should open a slide saved with milestones and intervals of each format and press OK without edits. The drawn timeline and the `ConfigureTimescaleStartDate` and end tags should come out identical to what the wizard produces for the same data. It should also check the case where the interval range falls before the earliest milestone, where the start tag must widen to the plotted start. Finally, it should confirm that the task pane reappears after the form hides.